The Shrot form has fallen out of step with the rest of the project. Shared helpers, the query runner's result values and the type-selection dialog have been renamed or reworked elsewhere, but this form still uses the old names. It also checks each saved statement against the literal text "ok". The form needs to build again against the current shared code. Its save loop should recognise success the same way the rest of the application now does. Otherwise saving entries or opening the row context menu cannot be relied on.

Three places in this form depend on things that moved. First, when there are no unposted invoices of the chosen type, the form opens the type-selection dialog through the old form and combo names. It reads the picked type from that combo and uses it to build the lookup query. Second, in both the save routine and the grid's right-click handler, the row's ID is read through SharedState.ToNumber with a default of 0 and then passed through CInt. Third, the save loop splits the accumulated statements on carriage returns. It runs each one longer than 9 characters through ClQr.RunDml and stops at the first result that is not exactly "ok".

The rest of the project is moving to clearer names. The query runner now uses GetText where it used TxtFn, and QryCod becomes QueryForm. ParseLong is replaced by ToLongSafe, and NumFrmt by ToDoubleSafe. Success is being expressed as a value from the shared string table instead of scattered literals; the SMS senders, for example, now return a table entry instead of "OK" or "True". So I point the dialog calls at the renamed selection form and its type combo, and I parse IDs with SharedState.ToLongSafe. I compare RunDml's result with ResourceStrings.StringTable.GetString(3558). I don't keep the "ok" literal or add a case-insensitive check, because the comparison should follow whatever success value the runner actually returns. I still need to confirm that entry 3558 is the value RunDml returns on success. If it isn't, every save will stop after the first statement and show a message box.

The rule that a missing or non-numeric ID gives 0 must hold. A 0 ID means the row is inserted, not updated, so ToLongSafe needs the same default of 0 passed in. CInt is still applied, so an ID too large for an Integer would throw. I leave that as it is and note it. The partial-apply behaviour also stays: statements before a failure remain applied. I update the comment so it speaks of success in general rather than the "ok" text. The short-text early exit and the 9-character filter on each statement stay exactly as they are.

Beyond this form, any remaining callers of ToNumber, TypAqr or an "ok" check against RunDml probably need the same treatment, and I should search for them. A test should cover several things. Saving several rows where every statement succeeds shows no message box and leaves edit mode normally. A failing statement shows its text and stops the loop. A row with a blank or non-numeric ID produces an insert. Right-clicking a row sets Ccau to that row's ID. When there are no invoices, the selection dialog opens and its chosen type reaches the query.